Several views and view models identify filter screens by passing bare numbers, such as 3 and 4, to MT_GetOrdenPantalla. Nothing tells a reader which screen each number means, so it is easy to clear or store the wrong filter key. Screens should be referred to by readable names, with behaviour unchanged.

In this view, after CargarFiltros runs, the code checks whether Application.Current.Properties holds a key built as "Filtros" plus MT_GetOrdenPantalla(4). If it does, it removes that key and saves the properties, so the last detail-screen filter is cleared when the user goes back on the second screen. The literal 4 says nothing by itself. The same literal, and 3 for the My Stores screen, recur across views, view models and the filter service. I am introducing a PantallasFiltros enum whose values, Detalle and MyStores, are cast to int at every call site.

Each value must equal the number it replaces, 4 for Detalle and 3 for MyStores. Otherwise the stored keys and the "_Detalle" page names stop matching what was saved before. The cast keeps MT_GetOrdenPantalla's int signature untouched. Calls with 1 and 2 stay as they are for now. A test should confirm that the key removed here is identical before and after the change.